Two UI tests in the bill-module test file each repeat, inline, the same steps a user takes on the bill's left-hand source panel: choosing a source tab by its caption and clicking a class node in that tab's tree. One test even keeps a local lambda just for tab switching. This duplication makes the tests harder to read as user stories and means any change to how the source panel is reached must be edited in several places. The tests should read as plain user actions, with each gesture written once and shared, while asserting exactly what they assert today.

Today the BOM-selection test and the source/search test each reach into the bill form by hand. They fetch the XtraTabControl named "xtc_left_container", set SelectedTabPage to the page whose Text matches a caption such as "产品分类" or "产品", and cast that page's Tag to BillSourceUnionModel. For the class tree they dig the TreeViewEx out of the selected page's controls, take its inner TreeView, set SelectedNode to the single node found by name, and pump Application.DoEvents so the selection handler runs. The second test wraps the tab part in a Func<string, BillSourceUnionModel> called open; the first spells it out and later switches tabs again by assigning SelectedTabPage directly.

Nothing is broken; the need is readability and one place to fix things. The file already has private static helpers that read as user gestures, like AddFromSource with its "The user clicks…" summary, so the natural fit is two more of the same kind beside it: one that opens a named source tab and hands back its model, one that clicks a named class in whichever source tab is open. I prefer those over promoting the local lambda, because a lambda captures the tab control from one test and can't be shared, and over a single combined "open and click" helper, because the tests sometimes open a tab without clicking a class.

The class-click helper should not take the tab control or tree as a parameter; it should look up "xtc_left_container" from the bill itself and use its current SelectedTabPage. That keeps call sites to the bill and a name, and it matches how the tests already behave: the click always follows an open. The catch is that it depends on ordering — calling it before any tab with a TreeViewEx is selected fails on Single(). That's acceptable in test code and the failure is loud.

I'll keep the same semantics inside: Single() on the tab pages and on the found nodes so an ambiguous or missing caption still throws, the searchAllChildren flag on Nodes.Find left true so nested classes like "组件" and "紧固件" are found, and the DoEvents after selecting the node so the detail grid refreshes before assertions read it. The open helper still returns the Tag cast, so places that ignore the result, such as switching to "产品" before AddFromSource, can just discard it, and places like the "订单" row click can chain GridControlObj straight off the call.

Callers to update: in the BOM test, the tab lookup and tree click become two calls, and the later switch to "产品" uses the helper, which removes the last use of the local sources variable. In the search test, the open lambda, the sources variable and the hand-rolled tree click go away; "产品分类", "订单" and "客户产品" all go through the helper. The Func and TreeView locals disappear, so I should check whether any using directive becomes unused, though the others in the file probably still need them.

No new test is required; the existing assertions are the check. They must keep passing unchanged: the P002 search result, the P001/P002 list after clicking "紧固件", the SOT01 order number and detail, the empty customer-product list, and the BOM test's line sequence including that the "产品" source adds parts without raising FrmBomSelect. If any of those shift, the helpers changed behaviour, most likely by missing the DoEvents or picking the wrong tab.